Render textures and temporary textures created at runtime are never released when their owning objects go away, so GPU memory grows across scenes and screenshots. Separately, trench painting assumes a fixed 1280×720 target and misplaces strokes on stencils of other sizes. Both should be fixed.

In DrawTrench the paint routine sets `rt` active and builds an orthographic projection hardcoded to 0–1280 by 0–720. Then it draws the brush at `pixelPosition`, offset by `pr2`. Those positions are in texture pixels, and the method already reads `tW` and `tH` from the stencil. So whenever the stencil isn't exactly 1280×720 the stroke lands scaled and offset wrongly. Using `tW`/`tH` for the ortho bounds makes the projection match the target. This assumes `rt` has the stencil's dimensions, which I should confirm where it's allocated.

The other problem is lifetime. `rt` is created in code and isn't reclaimed when the MonoBehaviour is destroyed, so every scene reload leaks it. I'll add an `OnDestroy` that destroys it. The same pattern is needed in RenderShadows and RTShadowSprite, which also destroys `tex`. StickerBookManager should destroy the screenshot Texture2D right after writing the PNG. A test should paint on a non-720p stencil and check where the stroke lands. It should also reload the scene repeatedly and confirm the render texture count doesn't climb.